Several test classes each carry their own way of capturing what the console prints while an action runs. ActionsTests and SocialTests each have a private Output helper, and MenuTests, RaceTests and ServerTests redirect Console.Out inline with try/finally. The copies differ: only the server test wraps the writer so lines printed from server threads are captured safely. Tests should share one capture that also collects those threads' lines, so every test checks console output the same way.

Right now ActionsTests has a static Output(Action) that swaps Console.Out for a plain StringWriter, runs the action, restores the old writer in a finally, and returns the text. SocialTests has an almost identical copy. MenuTests and RaceTests repeat the same steps inline, and ServerTests.ActionsParseTheirTargets does it inline too, but passes the writer through TextWriter.Synchronized. That wrapper matters when lines come from server threads. A bare StringWriter is not meant to be written from several threads at once, so any test whose action prints from a background thread can lose or mangle output.

I'll put one public Output(Action) on the static TestEnv class, which the tests already use for Boot and Fresh. It always installs a synchronized writer and restores the previous Console.Out in a finally, so a failing assertion inside the action can't leave the console redirected for later tests. The alternative is to keep the per-class helpers and only fix ActionsTests. That would leave five capture paths that can drift apart again. With one helper, the thread-safe behaviour is the default everywhere.

ActionsTests then loses its Output method and its System.IO import, and its three call sites switch to TestEnv.Output. The same swap applies in the other classes. In ServerTests the assertion moves outside the lambda and splits the returned string, so that assertion now runs after Console.Out is restored rather than while output is still redirected. No new test is needed. The existing assertions on "[ads]" lines, the TNT output and the server log lines already pin down that capture still works through the shared helper.